The waitable list class in BookViewer is hard to read. Its type parameter has an unclear name, T0, which makes the signatures look odd next to ordinary .NET collections. Its enumerator also runs the items through a needless cast even though they already have the element type. In the viewer's dispose path, the local that briefly holds the page loader is called x, which says nothing. I want these parts to read like normal, idiomatic C#, so that later work on the loading threads is easier to follow. The cleanup must not change how anything behaves.

WaitableList is a List wrapped with SyncRoot locking and a ManualResetEventSlim. Add and PushFront put items in, TakeFirst waits on the event and removes the first item, and Remove and RemoveAll take items out. Every one of these signatures uses the type parameter T0, and so do the Items property, the enumerator and the constructor. The name carries no meaning, and with only one type parameter the conventional choice is T. GetEnumerator returns items.Cast<T0>().GetEnumerator(). The backing field is already a List<T0>, so the Cast does nothing useful and just hands the list straight back.

I plan to rename T0 to T everywhere in the class, including the default(T) that TakeFirst returns, and to return items.GetEnumerator() directly. List<T>.Enumerator is a struct, but it implements IEnumerator<T>, so it boxes and is returned as the interface type. One thing only seems to change. The List enumerator throws if the list is modified during iteration. Cast hands a List<T> straight back when the source already has that type, so this check is probably already in effect, and the doc comment already tells callers to hold SyncRoot while iterating. Dropping Cast may also remove the need for the System.Linq using, so I should check whether anything else in the file still needs it.

Renaming a generic parameter does not change the class's arity, so callers that write WaitableList<Something> compile unchanged. The class is internal, which keeps any effect inside the assembly. The non-generic IEnumerable.GetEnumerator only needs a look to confirm it still forwards to the generic method.

I am renaming the dispose-path local in the same pass. x in front of LordaDor.PageLoader becomes loader. The order stays as it is: the field is copied, then cleared, then the copy is disposed. The comment explains why clearing must come before disposal. Tests should confirm that TakeFirst still returns items in order with PushFront items first, that it returns null and resets the event once the list is emptied by Remove or RemoveAll, and that enumeration yields the same sequence as before.